Melee battle directors never take effect. Two melee avatars that target each other at close range are never paired under a director. Even if they were paired, the behavior tree could not read the opponent or the issued action, so the director would have no effect on the fight. Directed melee duels should actually form, steer both fighters, and end cleanly once they stop being valid.

Right now BattleDirector keeps avatar1, avatar2 and the per-avatar actions in private state. OnDestroy nulls avatar1, and OnValidateBattleDirector is only a hook for subclasses. Nothing outside the class can reach any of this. That is why the manager cannot create or end directors, and why the tree nodes (ActionSetTargetFromBattleDirector, ConditionBattleDirectorActionType) just return false or Fail. The fix is to give BattleDirector a small read-only surface: Avatar1 and Avatar2 getters, IsValid, and a virtual GetAction(avatar). Exposing the fields directly would be the other option, but it would let callers change the pairing.

IsValid has to treat a null avatar1 as invalid, because that is the state after stop or destroy. Only then does it defer to OnValidateBattleDirector. GetAction falls back to actionAvatar2 for any avatar that is not avatar1, so callers should pass only the director's own avatars. The manager pairs mutually targeting melee avatars that are in range, and it releases both when the director becomes invalid. Tests should confirm that two such avatars get paired and that both are freed when one of them dies.